Several combat rules misfire. Perk effects such as No Gumption and Doctor Death's stacking bonus are keyed to class number or applied to everyone instead of to units that actually took the perk. Enemies read the wrong one-time-use flags, so Strength in Numbers and perk actions are gated incorrectly. Class 2 enemies never use their class behaviour. The bugle lock and the Strength in Numbers bonus ignore which side acts. Cleanse leaves debuff penalties in place, and some messages appear over the wrong unit. Battles should follow the perk rules as described, for both sides.

The combat code often identifies the perk holder by class instead of by the perk. NoGumption fires for any defender with classNumber 2, on both the miss and the graze paths. Two actions grant the Doctor Death bonus under the wrong test. One compares classNumber with GameData.inspirationBonus, which is a balance value and not a class. The other checks classNumber == 2. HowsTheBreath, RollTheDice and PassTheMop add doctorDeathBonus unconditionally and log entry 245 every time. I want all of these gated on the unit having taken the perk, through per-unit flags like noGumptionPerkTaken and doctorDeathPerkTaken. I still need to confirm that Unit sets those flags when the perk is acquired.

The enemy AI has several index and comparison slips. Strength in Numbers is selected as RegularActionsAvailable[4], but its one-time check reads [3], so the flag of a different action decides it. The perk pick checks RegularActionsAvailable[0].actionOneTimeWasUsed instead of the chosen perk's own flag. For class 2 enemies the test is Random.Range(0, 4) == 4. The integer Range excludes its upper bound, so that branch never runs. Comparing with 0 gives the intended one-in-four chance while player units still always qualify.

Several rules ignore which side is acting. The bugle target check only looks at bugleUsedEnemy, so a player's bugle is judged by the enemy's usage. It should check bugleUsedPlayer for player-owned attackers and bugleUsedEnemy otherwise. StrengthInNumbers always takes PlayerList.Count as its bonus, even when an enemy uses it. It should count the user's own side.

Cleanse clears wasKneeCapped, wasBangCocked and wasHarshLanguaged but leaves kneeCapPenalty, bangCockPenalty and harshLanguagedPenalty in place. It also zeroes wreckArmorPenalty without clearing wasArmorWrecked. The safer fix is to reset each flag together with its penalty, as suppression already does. That way no stat lookup can keep subtracting a stale amount.

Some messages attach to the wrong unit. Reload shows its message over AttackingUnit even when it runs for each player unit at battle start. The Masochist opposites-attract, Hellion opposites-attract and Stubborn Bastard perk messages also use AttackingUnit while looping over other units. Each should use the unit being processed. Two other fixes belong here as well. FinalizeDefeatedFate kills non-duel units with cause 0, but 1 is the right cause outside types 20 and 21, and its summary comment has to match. The end-of-battle marking sets wasDefeated on PlayerList where it should walk PlayerReserveList, so reserves probably go unmarked.

The comments in the defeat roll are swapped. Types 20 and 21 set ChanceToKill to 0 and are the duels that always kill. Type 22 sets 5000 and is the fight pit with no kill. The behaviour there is right, so only the wording changes.

Tests should cover several points. A class 2 unit without the perk gets no NoGumption and no Doctor Death bonus, and a perk holder of any class does. An enemy that has used action [3] can still pick Strength in Numbers, and one that has used [4] cannot. An enemy's bonus equals EnemyList.Count. Player and enemy bugles lock independently. After Cleanse every penalty reads zero. Killed non-duel units get cause 1. Reserves end the battle with wasDefeated set.